When users are read back from the database, the profileUrl attribute always comes out empty, even when a URL is stored. SCIM clients that ask for profileUrl, for example through the attributes parameter on a user query, should get the stored link.

When the controller maps each database row to a user, it assigns ProfileUrl with `dr["profileUrl"] as Uri`. The column probably holds text, not a Uri object. An `as` cast from a string to Uri yields null without throwing, so the property is always null and the attribute disappears from responses. Most of the other fields in the same block go through Convert.ToString. For ProfileUrl I convert the cell to a string the same way and then pass it to Uri.TryCreate with UriKind.Absolute.

I'm choosing TryCreate over `new Uri(...)` because a DBNull, an empty cell, or a malformed or relative value would make the constructor throw and break the whole listing. With TryCreate, those cases just become null, which matches today's output for them. A test should filter a single user, request `attributes=userName,emails,profileUrl`, and check that profileUrl is returned and ends with that user's `v2/users/` path.